The CV editor page no longer builds against the current popup service and our shared alert helper. Every call that opens a popup, whether to add or edit personal data, a CV branch or a branch entry, names its arguments in a way the service does not accept. The delete-CV confirmation uses argument names the alert helper no longer has. Until the calls match, the page does not compile, so users cannot edit their CV at all. Tapping entries and buttons should open the right popups again, and deleting a CV should still ask "No/Yes" first.

Today this page wires up its editing with tap gesture recognizers and button click handlers. Tapping a personal data entry, a branch header or a branch entry, or clicking one of the add buttons, awaits MopupService.Instance.PushAsync with a new popup page and animate set to true. The page argument is passed by name as popUpPage. The delete toolbar handler, TbItemDeleteCV_Clicked, builds an Alert and calls WithTwoButtons with named arguments abortCommand, exitCommand, textCancel and textAccept, plus a title and message from AppResourceCv.

The problem is that these names do not match the methods being called. The Mopups PushAsync parameter is probably called page. The alert helper's WithTwoButtons now probably speaks in terms of decline and accept, with declineCommand, acceptCommand, buttonDeclineText and buttonAcceptText. With C# named arguments, a single wrong name is a compile error, so the whole page stops building even though the behaviour is unchanged. I still need to confirm the exact signatures in the Alert class and in the Mopups version we reference.

I am keeping named arguments and only renaming them. I could drop the names and pass everything by position, since PushAsync only takes the page and animate. But WithTwoButtons has two commands and two texts of the same types next to each other. If I passed those by position, a mistake in order would compile and quietly swap the Yes and No actions. Named arguments make the mapping explicit. They also keep the call correct if the helper ever reorders its parameters.

The mapping needs care. The old abort command only closes the popup by setting alert.Popup.IsOpen to false, so it becomes the decline command. The old exit command closes the popup, calls DeleteCV and then Json.DeleteCVFiles, so it becomes the accept command. In the same way, AddCVBranchEntryNo goes to the decline text and AddCVBranchEntryYes goes to the accept text. If I swap either pair, the "No" button would delete the CV, which is the worst way to get this wrong. The title and message arguments keep their names and values. The popup constructors and their arguments stay exactly as they are: the branch name, the key and value, the cVData fields, and the false flag for adding an entry.

Other parts of the project probably call PushAsync with popUpPage or use the old alert names as well. The popups this page opens, such as EditCVBranchPopUpPage and EditCVBranchEntryPopUpPage, push further popups themselves. Those calls need a look, and so do other pages that call WithTwoButtons, so the whole project builds together. The add-entry handler appears twice, in two places on the page, and both copies need the same fix.

A test should first check that the project builds. Then it should check that each tap and click opens the matching popup: edit personal data, edit branch, the edit-entry form with a date and the one without, add personal data, add branch, and add entry. Most important, it should check the delete confirmation. Choosing No closes the alert and leaves the CV and its files alone. Choosing Yes closes the alert, clears the CV on the page and deletes the stored files.